CreateErfassungsKey sometimes hands out the same key to calls made in quick succession for the same client and user, because the random part repeats. Keys are meant to tell separate entry sessions apart, so repeated calls should reliably get different random suffixes.

Right now CreateErfassungsKey builds a fresh Random on every call and takes Next(1, 32767) from it. On the .NET Framework a parameterless Random seeds from the tick count, so two calls within the same tick probably get identically seeded generators and return the same number. The key is client name, user name and that number joined with "::", so for the same Mandant the keys then collide. The fix is to keep one shared Random for the class, so successive calls advance a single sequence and stop reseeding.

Random is not thread-safe, and this static helper can probably be called from several threads. Unsynchronized concurrent Next calls can corrupt its state and make it return zeros. So I guard the call with a lock on a dedicated private object rather than on the Random itself. A thread-static Random would bring back the seeding problem across threads, so I avoid it. The range 1 to 32766 stays the same, so collisions are still possible, just no longer systematic. A test should call the method many times in a tight loop and check that the suffixes are not all equal and that each stays within that range.